EBooking has three small robustness problems. When creating the WPF application throws InvalidOperationException, the app reference stays unset. A non-numeric first segment of the user id string can be mistaken for a real id. The parent-process watchdog keeps firing after it has started shutting the app down. Each should fail cleanly.

In the startup path, the catch for InvalidOperationException only traces the exception. The usual cause is probably that an Application already exists in the AppDomain, so I fall back to Application.Current rather than leaving application empty for the code that follows. In the user id getter, int.TryParse writes 0 to result when parsing fails. A garbage first token therefore looks like user id 0 instead of "unknown". I keep the existing ids.Length check and only set result to -1 when the parse fails, so that callers can tell a bad value apart. Whether they actually treat -1 that way still needs checking.

In the watchdog callback, once the parent process is gone I call Close(), but the timer keeps ticking every WATCHDOG_TIMER. It can call Close() again while shutdown is already running. Disposing the timer first, null-safely, stops those repeated callbacks. Tests should check three things. A non-numeric first id gives -1. A valid id still parses. After the parent dies, the callback runs Close only once.